The two mini-game test classes each carry an identical private copy of the same helpers: one that opens a game from the games panel as a new player, small readers for on-screen text and numbers, and a check for whether a path is shown. The first class also has its own inventory counter that repeats one the shared test base already offers. Because these copies can drift apart, and any new mini-game test would need a third copy, I want these helpers to live once in the shared test base. Both classes should use it, and the tests should behave as they do now.

Today MiniGame2Tests and MiniGameTests each declare a private Open(button) helper. It calls Start(), taps "Canvas/newPlayerPanel/startBtn", runs 1 second, taps "Canvas/gameBtn", runs 0.5, taps the button under "Canvas/MiNiGamePanel/", and runs 0.5 again. Each class also has static Text (a regex grab of the first quoted string from Engine.Show), Num (int.Parse of Text) and Shown (true unless Engine.Show throws ArgumentException). These are copied word for word. MiniGameTests also defines Items(id), which sums itemCount over Player.localInventory for an itemID. GameTest already has a protected Count(int itemID) with exactly the same body.

The fix is to move these into GameTest as protected members so that every test class inherits them. I'll call the opener OpenMiniGame rather than Open. The plain name is vague in a base class, and a longer one shows at each call site what the step does. Text, Num and Shown keep their names, so the call sites in both files stay as they are. Only the Open and Items calls change. GameTest needs a using for System.Text.RegularExpressions because Text uses Regex. In the base class I'll write OpenMiniGame as NewPlayer() followed by the games-panel taps, instead of repeating Start plus the start-button tap and the 1-second run. That keeps how a player gets created in one place. I still need to check that NewPlayer really does Start, taps the start button and runs long enough, or the timing the first tap depends on will change. In MiniGameTests, Items is dropped and its calls go to Count.

I'm not making these static utilities on a separate helper class. Text, Num and Shown could be static anywhere, but OpenMiniGame has to call the instance NewPlayer, and keeping all of them on GameTest puts them next to Count, where test authors already look. A helper mixin would also mean both the base and the derived classes need extra plumbing for no gain.

Edge cases are few. The derived classes must not keep a private Open, Text, Num or Shown that hides the base versions. A member with the same name would only raise a hiding warning while the old copy kept running, so I'll delete each copy outright. MiniGameTests still has its own Key and Under helpers. They are specific to that class and stay where they are. The Regex and ArgumentException usings in the test files are probably still needed by other code there, but that is worth a look. Nothing in the assertions or game flow changes.

No new test is needed. The existing fly-swatting, link-up, card-flip, block-puzzle, tree-climbing, fishing, fruit, milking, piano and jigsaw facts are the check. If they pass unchanged, the shared opener reaches the same panel state, and Text, Num, Shown and Count read the screen and inventory as before.